In SaveOrderContract, the local variable holding the UniOrderContract is named uniOrderContact, which reads as "contact" rather than "contract". This misleads anyone reading or searching the code. The variable should be named to match the type it holds, with no change in behavior.

SaveOrderContract creates a UniOrderContract from Connection and stores it in a local called uniOrderContact. When dim1 is greater than zero and ProjectFinishDate is set, it fills Header["id"] and Header["finishdate"] and calls Save. If Save returns false, it copies m_error into Error and throws. Unless it throws, it returns OrderContractNumber. The only problem is the name: "Contact" suggests a different concept from the contract type it holds, and that makes searching and reading harder.

I'm renaming the local to uniOrderContract everywhere in the method. Because it is a local, no other code depends on the name. I'm leaving the comment "save new order contact or alter" alone to keep the change to the identifier only, though it has the same typo and could be fixed too. No tests are needed beyond confirming the build passes. Existing tests should still show the method returns OrderContractNumber and throws when Save fails.